The wall's back-and-forth movement keeps its two endpoints in fields called v30 and v31, and nothing tells a reader which end is which. This makes the movement logic hard to follow and easy to get wrong when it is changed. The endpoints should have names that say which side they are on, and the wall must still move exactly as it does now.

In Start, the wall takes its position and builds two endpoints half of moveDist to either side of it. v30 is the right end, with x increased, and v31 is the left end, with x decreased. Update lerps toward v30 while bl_hin is true and toward v31 otherwise. It flips bl_hin once the position comes within 0.25 of the target's x. You can only tell v30 from v31 by reading the arithmetic in Start. The obstacle script scr_BOOM uses the same pattern with the same opaque names, so I plan to rename both of them the same way.

I'll call them v3_right and v3_left. That follows the v3_ prefix already used for vectors, and it states the side directly. The other choice would be to rename bl_hin as well, but a rename of the endpoints alone is enough to make the branches readable. The existing comment already says bl_hin starts false and the first move is toward lower x, so I'll leave that flag as it is. This is purely a rename: the offsets, the 0.25 margin, the comparison directions and the Lerp calls all stay the same. The fields are private, so no serialized inspector data is affected. I'll still check that nothing else references them, such as through reflection or SendMessage. The main thing a check should confirm is that the wall still starts by moving toward lower x and reverses at the same points.